The hireling bindings declare their deserializing constructor as taking a match of type tuber.canis.entities.TuberMatch. The match type lives in the tuber.canis namespace. PopularBandHireling, and OtterDiversHireling with it, need their (SerializedEntity, match, parent) constructor to accept that real type. Until then, callers cannot pass the match they actually hold.

The PopularBandHireling constructor takes a SerializedEntity, a match typed as tuber.canis.entities.TuberMatch, and a parent Entity. It allocates the native object through il2cpp_object_new and marshals the three arguments into param_cast. The match parameter uses the wrong namespace. It points at the entities namespace, but the type the rest of the bindings refer to is tuber.canis.TuberMatch. So the signature either doesn't resolve or doesn't match what the deserializer lambdas in the entity class's __c nested class pass around as SerializedEntity/TuberMatch/Entity.

The fix is to change the parameter type to tuber.canis.TuberMatch and leave everything else alone: the attributes, the native class pointer and the marshalling. I don't want a namespace alias or a shim type in the entities namespace, because that would hide the mismatch instead of fixing it. OtterDiversHireling has the identical constructor, so it gets the same edit. Other hireling classes with this signature probably need a look too. The check that matters is that the project compiles and that constructing a hireling from a SerializedEntity with a real match still reaches the native constructor.